Several action interfaces and classes in the mobile core, including the order-cancel action contract, use file-scoped namespace declarations. The rest of the codebase, and probably its compiler settings, expect block-scoped namespaces. Convert them so every file builds and reads consistently, with no change in behaviour or public names.

Today `ICancelOrderAction` sits in a file-scoped `FenvaRex.Mobile.Core.Actions.Orders.Interfaces` namespace. It extends `IGuardedResultAction<ICancelOrderAction.Parameter, ITradeOrder>` and nests a positional `Parameter(OrderId OrderId, MarketId MarketId)` record. File-scoped namespaces need C# 10, so they probably clash with the language version or style the project targets. Raising the language version is the other option, but that touches build settings everywhere. Rewrapping each file in a braced namespace is purely syntactic and keeps the project where it is.

The fully qualified names have to come out identical, so `ICancelOrderAction.Parameter` still resolves for its callers. The using directives stay at the top, outside the braces, and only the indentation of the body moves. The same treatment applies to the sibling action interfaces and implementations, such as the position-closing contracts and `CloseSameDirectionPositionsAction`. Other files probably also still use the file-scoped form and need a look. There is no runtime behaviour to test. The check is that the solution compiles cleanly under the intended language version and that no file-scoped namespace declarations remain.